When a user picks a game folder whose path has no digit in it, the game is not recognised or shown, although the version is already set explicitly. A folder without a number in its name should work just like one that has a number.

FindNumbersintheString collects every run of digits in the text, cutting each run to its first 9 characters before converting it, and returns them in order. For a path with no digits it returns an empty list. Callers that read the first item probably assume one is always there, so a folder like a user's plain-named game folder makes GetGameVersion fail instead of showing the path. I could guard every caller, but I would have to hunt them all down and each would need its own fallback. Putting a 0 into the list when nothing matches keeps the guarantee in one place. The comment will now say that the first item is always present. Zero should be a neutral value for version comparisons, but I still need to check how callers treat it.

The test builds a temporary folder whose name holds no digit. It sets the manager's version to Fifa12 with strict checking on, then asserts that GetGameVersion returns True. It also asserts that the main label ends with a line break followed by the folder path.